The character update code is hard to tune and read because its thresholds are bare numbers scattered inline. The teleport filter on the velocity estimate compares against a literal 3600. The local and remote air-jump checks use inline 0.05, 0.25 and 0.35 second values. These values belong with the motion-estimate and air-jump helpers that own that logic. The barrel traverse threshold has a name that does not say what it measures, and there is some redundant code. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

The update path does several things with literal thresholds. When estimating velocity from body displacement, it drops samples whose squared speed reaches 3600. A comment explains that this is 60 squared, so teleports faster than 60 units/s are ignored. Air-jump detection for a locally driven motor requires more than 0.05 s of air time. The remote fallback keeps a queue of recent vertical speeds, trims entries older than 0.25 s, and only reports a jump after more than 0.35 s airborne, before deferring to SevenAirJump.LooksLikeAirJump. SevenMotionEstimate.Blend and SevenAirJump.LooksLikeAirJump already hold the rest of that logic, so the numbers tuned alongside them are in the wrong place.

I want to move these values into the helpers as named constants: a squared max speed on SevenMotionEstimate, and minimum airborne, history window and minimum remote airborne values on SevenAirJump. The call sites then read as intent. The "3600 is 60 squared" remark can shrink to a plain statement of the 60 units/s rule. I prefer constants on the existing helpers over local consts in this class, because anyone tuning LooksLikeAirJump should see the window and airborne gates next to it. I also prefer them over serialized fields, because nothing here asks for per-instance tuning and fields would invite accidental drift. The constants must be defined in those types, with exactly 3600f, 0.05f, 0.25f and 0.35f, so nothing changes numerically.

In the aim code, the local const FullGunCredit gates whether the extended barrel point is rotated onto the target. Its name says nothing about what is compared. What it actually is, is the minimum distance the target must lie beyond the muzzle along the barrel, so I will rename it MinTraverse and keep the 0.05 value. The comment above it already describes the rule in those terms.

Two small redundancies go too. The `hide` bool in the restore path only mirrors `hiddenRenderers != null`, so the condition can be used directly. Before dropping the bool, I need to confirm it is not read again later in that method. The explicit `(Vector3?)` cast in the bulletTarget conditional is unnecessary only if the project compiles with target-typed conditionals, which is C# 9 or later. I should check the language version Unity uses for this assembly. If it is older, the cast has to stay, or the line will not compile.

The edge cases are about preserving the comparison operators exactly. The teleport filter stays strictly less than the squared speed. Both airborne gates stay strictly greater than. The history trim stays strictly greater than the window, so an entry exactly 0.25 s old is kept. The traverse check stays strictly greater than 0.05, with the fallback branch unchanged. Swapping any of these to inclusive would subtly change jump detection or aim near the boundaries.

A test should pin the constant values themselves, with MaxSpeedSqr equal to 60 squared and the three air-jump timings equal to their current values. It should also cover the boundaries. A displacement just under 60 units/s is blended and one at 60 is ignored. A remote airborne time of exactly 0.35 s does not report a jump, and just above it can. A local jump-count increase after exactly 0.05 s is not counted.